The names a user gives the discrete outputs and inputs on the IRIS SOPT are not kept on the device. Today the table offers no settings for them, so a name typed on the DO page has nowhere to go and is gone on the next read. Worse, the DO settings currently sit on the very ids where the device holds those names. A name set on the DO page should be written to the device and read back unchanged, including Cyrillic text, and no other DO setting should move onto a register the device uses for something else.

Today IrisSoptUst numbers the DO settings from 122. There are ten ids per output for DO1 to DO4, so those run to 161. PO_TO_RS485_MAPPING_5 and the four DI mappings come next, and the four DI inversions start at PO_TO_DI_MAPPING_1 + 4. Every setting lives at 0x300 + 2 * id. The device keeps the DO names at 134..149 and the DI names at 150..209, four ints of four CP866 characters each, the same way the Bluetooth name is stored. So the DO2 to DO4 settings and all the DI mappings land on name registers. AddrToUst has no text entries for those ids at all. That is why a name can't be stored, and it also means the DO settings write into the name area.

I could keep the DO block at 122 and move the names instead, but the names' place is fixed by the device, not by this table. The settings are what have to move. The summary says the DO settings take "the free ids", so I want them in ids the model views leave free. I plan to start DO1_LOG at 43 and run DO1 to DO3, PO_TO_RS485_MAPPING_5 and the four DI mappings from there, which gives 43..77. I still need to check that no model view (UstToUi/UiToUst of the IrisSopt, M3 to M6 and SoptProtectDef views) uses any id in that range. DO4 then goes back to 122..131, which stays below the names at 134. The DI inversions go to 210..213, just past the DI names and well under TOTAL_USTS of 319. Because the enum is no longer one contiguous run, I have to set DO4_LOG and PO_TO_DI_MAPPING_1_INV explicitly. I also need to check whether any code reaches the items by offset from DO1_LOG rather than by name. Such code would probably assume the old contiguous layout and break here, so it needs a look.

For the names, I'll add a loop over 134..209 in Comp Data. Each entry becomes a SettingsNew at Addr(id) with byteSize 4 and TypeUst 3, matching the Bluetooth name entries. The range has to be int.MinValue..int.MaxValue. Four packed characters can make any int, and the summary notes that Min and Max also bound the register value when a settings file loads. A narrower range would reject valid names. The entries keep step 1 and the same remaining arguments as the Bluetooth ones.

There are a few edge cases. Names shorter than sixteen characters fill only part of the four ints, so the padding has to read back as the same string. Cyrillic has to survive the CP866 round trip. Anything already saved at the old ids, whether on a device or in settings files, will be read as names after this change. That is a compatibility cost I accept, because the old layout was wrong. Ids 132 and 133 are left unused by these settings.

Apart from the enum and the loop, the summary comment has to change. It should list the DO and DI names as four-int text settings, and it should drop the claim that the Items take the free ids from 122. The comment on Items should explain that it fills the gaps: ten ids a DO, the RS-485 command, and the DI mappings and their inversions, four each.

The test belongs in the DO page test. It builds Setting_Model entries for ids 134..137 at their registers and sets DoUserName on M4_DoModelView_IrisSopt to a Cyrillic name such as "Авария ввода". Then it reads those ids back through GetUstsCons and checks that a fresh view built on the read values shows the same name. That pins both the address mapping and the text encoding.